The markup request handler reads the command as a plain integer and compares it against `MarkupCommand` values cast to `int` in every case. This is noisy, and a mismatch between the number and the enum is easy to miss. The dispatch should work directly on `MarkupCommand` values, with the same behaviour for Edit, Create, Open, Delete and Close.

Right now the switch takes `commandType` as an `int`, and each label is written as `(int) MarkupCommand.X`. The branches are simple. Edit does nothing. Create calls `markupManager.CreateMarkup(_sesseion, _mapName)` and sets `refreshMap`. Open calls `OpenMarkup()` and sets `refreshMap`. Delete shows an inline error box when `DeleteMarkup()` returns false. Close handles the refresh of the markups-found list. The casts exist only because the governing expression is an integer. I want `commandType` to be typed as `MarkupCommand` and converted once where the request value is read, so each label can name the enum member directly. That conversion point is in code I still need to look at, and the other files touching this command value probably need the same adjustment.

I can't simply remove the casts in the labels. C# requires the labels to match the switch expression's type, so the variable's type has to change along with them. Converting an integer to an enum does not reject undefined values. An unexpected number would just fall through the cases, so I need to check what the default path does for it. A test should send each command and confirm the matching manager call and `refreshMap` result. It should also confirm that a failed delete still shows the error box, and that an out-of-range value is handled without throwing.